When the pool hands out a bullet again, the bullet leaves the flower faster than it should. Its old velocity stays and the new launch force adds on top of it. Every shot, new or reused, should leave at the normal launch speed, scaled in fast mode, so aiming and pacing stay consistent.

In O_Flower the firing code takes a pooled bullet and turns it toward the target bug. It then calls AddForce along bullet.transform.up, with SettingVar.BALL_VELOCITY, times SettingVar.FAST_SPEED when M_GameManager.Instance.isFast is set. AddForce adds to whatever velocity the Rigidbody2D already has. A bullet that flew before and was only disabled, not destroyed, probably still carries its old velocity. The new push stacks onto it, so the speed and even the direction come out wrong. O_Bullet.OnFastSpeed already clears the velocity before applying a force, so I follow the same pattern: I set rigidbody.velocity to zero right before AddForce. I avoid resetting it in O_Bullet's OnEnable, because the listener setup now lives there and its ordering against the firing code still needs a look. Clearing at the launch site keeps the fix local and certain.

A test should fire until the pool reuses a bullet. It then checks that the reused bullet's speed equals BALL_VELOCITY times Time.fixedDeltaTime, within a small tolerance. It should also check that the bullet holds still while paused.